The UI test classes each carry their own copies of the same helpers. They run SQL on the survey database, write cells into a spread grid, type a key into a cell, read a cell back, walk through Select Database and the Administrator login, and close every open form at the end. The copies have already drifted apart in names and details. A change to how tests start the application or talk to the database has to be repeated in several places. I want the test classes, including the Journey base class, to rely on one common set of these steps.

Journey's MainMenu does the whole start-up by hand. It makes a fresh database and, when a centre type is given, inserts a tbl_General_Information row through its own Query helper using ? parameters. It then shows frmSelectDatabase, types the path, picks province index 6, starts, and logs in as Administrator with "admin", all inside a Dialogs scope. Journey also has its own Fill, Key and Cell for the grid. Its Dispose clears closeApplicationFlag, disposes every open form and sets the flag back. LearnerTests and AnnexureTests hold near-identical versions of the same things under other names, such as Db, Sql, Type and Raise. The Session module already offers StartAsAdministrator, which takes SQL rows and gives frmSelectSchool, and CloseAll, which does the form sweep. So the duplication is simply left over.

For Journey I plan to drop its private start-up and helpers. MainMenu keeps the Dialogs scope and calls StartAsAdministrator. It passes no rows when centreType is 0, and otherwise one insert with Emis and the centre type written straight into the SQL text. Dispose becomes a call to CloseAll. Fill, Key, Cell and Query go, because subclasses should reach the shared versions instead. LearnerTests follows the same pattern with Query and Start(path, 0, "Administrator", "admin"). AnnexureTests changes its Enrolled and Country helpers to return SQL strings, probably so they can be handed to the start-up as rows rather than executed on their own.

I could have kept a parameterised Query call in MainMenu ahead of the start-up. But StartAsAdministrator already owns the fresh database and the rows that seed it, and splitting that again would bring back the very sequence I am removing. Because the insert becomes an interpolated string, I need to check how Emis turns into text. If it is a Double like the one in LearnerTests, it must print as a plain whole number and not in a form Access would misread. centreType is an Integer, so that one is harmless. The old code chose SelectedIndex 6 and inserted ProvinceCD 7 for Gauteng. I need to confirm that StartAsAdministrator picks the same province, or MainMenu's centre would not appear in the list.

StartOnCentre in Session has one caller, MenuTests, and always gets that class's Centres rows. I will move it into MenuTests as a private function that takes only the row, and take it out of Session so the module keeps only what several classes use.

Subclasses of Journey that called Key, Fill, Cell or Query now bind to whatever the shared module offers. The shared typing helper may differ from Journey's Key in name or in taking a string instead of a Char. I need to go through each subclass and fix those calls. With that, the System.Reflection imports in LearnerTests and AnnexureTests are no longer needed. I should also check that nothing depended on Journey's Dispose doing anything beyond what CloseAll does. The summary on Journey should now say that what it adds is the helpers for save messages, since the grid and database helpers have gone.

This is a test-only restructuring, so the existing facts are the check. Journey-based tests with and without a centre type must still reach the main menu with the same centre selected. The learner and annexure tests must still see their seeded rows. MenuTests' centre-click test must still find "Alpha CLC" in row 2. Every test must also still leave no forms open for the next one.